In `mCheakPay`, the array that holds the two halves of the "count/goal" label text is named `i`. That name reads like a loop index, so the repeated `i[0]` and `i[1]` make the reward checks harder to follow than they should be, and a maintainer can easily misread what is being compared. I want that local renamed to something that says it holds the split pieces of the label. Rewards, the label text and every other result must stay exactly as they are. This is a readability cleanup only.

Right now `mCheakPay` splits its incoming string on '/' into a local called `i`. It treats `i[0]` as the count the label still shows and `i[1]` as the goal. If the old count equals the goal minus one, it checks the goal against 6, 10, 20, 30 and 100 in turn. On a match it adds the matching coin amount to `GameManger.coin`, resets `vidoesnum` to 0, rewrites the child `Text` as `vidoesnum + "/" + i[1]`, shows `RewardMemu` and returns. Otherwise the else branch just writes the new count over `i[1]`.

There is no bug here. The problem is the name. A single `i` normally means an integer index, but this one is a string array indexed over and over, so every `int.Parse(i[1])` looks like it is parsing a loop counter. `parts` says what the array really is: the two pieces of the label. That is the one thing I want to fix.

The code invites bigger cleanups. I could parse the count and the goal once into integer locals instead of calling `int.Parse` in every branch. I could fold the five nearly identical reward blocks into a goal-to-coins table. I could also look separately at how goals outside those five behave, or at the `Cheak` and `Vidoes` spellings. I am leaving all of that for now. A pure rename is trivial to review and cannot change behaviour. Merging it with a restructure would make the rename harder to check and would risk moving the reward logic without anyone meaning to. Those ideas can each be done as their own change later. The method name also stays, because other code or scene wiring probably calls `mCheakPay` by name.

`i` is declared inside the method, so renaming it touches nothing outside the method. I still have to catch every use of it: the comparison before the goal checks, each goal test, each label rewrite inside the five branches, and the label write in the else branch. If I miss one, the compiler flags it as an unknown name instead of silently using something else. No other file needs to change. The comments and the string literals stay word for word.

Any test only needs to show that behaviour is unchanged. With input "5/6" the method should still add 1500 coins, set the label to "0/6" and activate `RewardMemu`. The other goals should still pay 3999, 9999, 14999 and 50000 in the same way. An input whose count is not yet at goal minus one should still only refresh the label with the current `vidoesnum` and the same goal. If those results match the current ones, the rename is correct.